The mag card fields contract still lives under the old PriraVia namespace with SolriRex naming, unlike the rest of the lock integration objects. It also lists IImportableEntity twice, from two namespaces. It should match the AssaAbloyObjects naming and declare only the DataServiceLayer.Import importable contract.

Right now ISolriRexMagCardFields sits in LanneDex.NextGen.Common.PriraVia and inherits IObject, IDataServiceObject, an unqualified IImportableEntity, and the fully qualified LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportableEntity. Its own summary admits that both versions have to be implemented. The sibling contracts (scheduler, door, reader, access mode, holiday and others) are all moving to LanneDex.NextGen.Common.AssaAbloyObjects with AssaAbloy names. This file has to follow, or it ends up stranded in the old namespace. The scheduler interface carries the same duplicated base list and drops the unqualified one. The AssaAbloyDoor class likewise now names LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable in full.

So I am renaming the interface to IAssaAbloyMagCardFields, moving it into the new namespace, and keeping only the fully qualified Import.IImportableEntity. Qualifying it in full avoids ambiguity with whatever the usings still bring in. I am also shortening the summary. Implementers of the old interface need their type names and namespaces updated, and they can drop the members that only served the other IImportableEntity. That still needs a look across the project. A compile of the whole solution is the real check. A test should confirm that mag card field objects still import through the Import pipeline.